When one of the Storage model objects goes through a WCF data contract round trip, its per-field "Modify_" flags do not always come out as they went in. A caller may save an entity, reset its flags, or send only some flags as true. After deserialization, some flags can still end up true because a field value was read after its flag, and setting a value turns its flag on. The wanted outcome is that the flags received match the flags sent for every field of every model in the namespace. This matters because the flags decide which columns an update writes.

Each model class keeps a value property per column and a boolean Modify_ flag per column. The comment on Modify_STOCKLOG_ID says the flags are writable so callers can reset them after saving or force a field into an update. It also says the property setters only ever set flags to true. Today every flag carries a plain [DataMember] or [DataMember()] with no Order. DataContractSerializer therefore places each flag among the other unordered members by name.

That is where the trouble comes from. The value members are probably data members too, and they also have no Order, so everything is sorted by ordinal name. Fields whose names sort before "Modify_", such as COMMODITY_ID or BUSINESS_ID, are read before their flags, so the flag value sent on the wire is applied last and wins. Fields whose names sort after it, such as OPERATE_COUNT, RECORD_DATE or SALE_PRICE, are read after their flags. Their setters then turn the flag back on. Whether a flag survives the trip depends on the alphabet, which no caller can be expected to reason about.

The fix I want is to give every Modify_ flag [DataMember(Order = 1)]. Members without an Order are serialized first and ordered members after them, so all flags move behind the values they describe. The flags are then assigned after every value setter has run, and the values sent are the ones that stick. The other route the code suggests is to stop the setters from touching the flags during deserialization, for example with a deserializing flag or an OnDeserializing hook. That has to be added to each setter in every model and adds state to objects whose pattern is deliberately repetitive. Changing one attribute per flag keeps the setters as they are and keeps the same shape in every class. The same number for every flag is enough, because within one Order group the serializer still orders by name, and only the relative order of flags and values matters.

This is not a change to one file. The same flags appear in every model in the namespace, for example Modify_RTAUTOTYPE_ID, Modify_MODIFYFROMSTORAGE_ID, Modify_RTPROMOTION_ID and Modify_DELIVERSERVERPART_ID. Some declare them as bool with [DataMember()], others as Boolean or bool with [DataMember]. All of them need the same treatment, or the behaviour will differ by entity. I still need to check whether any value property or helper member, such as the _Encrypt companions, already has an explicit Order, because that would put it among or after the flags.

The wire order of every contract changes. DataContractSerializer expects elements in contract order and skips those that arrive out of place. A client or service still built against the old types may therefore silently drop flags or values. Both ends need to pick up the updated model assembly together, and any generated proxies probably need regenerating.

A test should build an entity, set several fields on both sides of the "Modify_" name boundary, and reset some flags to false while leaving others true. It should round-trip the entity through DataContractSerializer and assert that every value and every flag matches what was sent. A second check should confirm that an entity whose flags are all false still has them all false after the trip, even when every value is populated.